The trainer/learning-path report method maps ReportName to a stored procedure with separate if checks, and a name that matches none of them falls through. procName then stays whatever the caller sent, so the report may run or queue an arbitrary value. An unknown report name should be rejected outright rather than carried on into execution.

Right now this method checks ReportName.ToUpper() against a learning-path attendance name and then three trainer names ("TRAINERASSIGNMENTSTATISTICS", "TRAINERASSIGNMENTLASTSTATUS", "TRAINERLEARNINGASSIGNMENTAVERAGE"). Each check is an independent if. When none of them match, procName keeps the caller-supplied value and the code goes on to the executeProcess == "exe" branch or runs inline. I'm turning these into one if/else-if chain with a final else, so a name outside the mapped set stops before anything runs or gets queued. The sibling report methods are getting the same kind of guard, but all of them return ObjResponse. Here I throw an ArgumentException("Unknown report name.") instead. That makes the rejection explicit, but I still need to check what the surrounding try/catch does with it, and what the caller then receives.

Behaviour for the names that already match is unchanged, since they are mutually exclusive anyway. Matching still uses ToUpper, so any casing works, and a null ReportName still throws NullReferenceException on the first comparison. Tests should cover three things. Each known name, in mixed case, should map to its procedure. An unknown name should raise the ArgumentException, or whatever the catch turns it into, and should not call the inline query or the queuing path. An "exe" request with an unknown name should queue nothing.